When an install fails, the final error page reports only the first recorded event. If that event has no specific message, the page shows the generic unknown-error text, even when a later event, such as a failed cache verify, explains the failure. The page should report the first event that has a specific message and still list the statuses of the events before it.

In CatchAllEventErrorsOnFinal the loop appends each event's status to MoreInformation and then breaks once ErrorSummary, ErrorSolution and ErrorReason are all non-null. Those fields start with non-null unknown-error defaults, so the check is always true and the loop always stops after the first event. An early event such as DetectComplete failing with 0x80070005 therefore hides a later CacheVerifyComplete 0x80091007 that maps to the HTTPS message. I will break only when ErrorSummary differs from the unknown-error summary, string.Format("\n{0}\r\n", strings.rsUnkownError). This relies on the default summary being built with exactly that format, which still needs a check. I also need to correct the doc comment.

If no event matches, the loop now runs through every event, appends every status and keeps the defaults before CatchAllPackagesErrorsOnFinal runs. The test adds a DetectComplete event ahead of the hash failure. It expects the HTTPS summary and both event status lines in the more-information text.